When the alliance combo-kill notification arrives with a count of exactly 1, the fighting report's kill counter isn't updated. It stays hidden or keeps showing a stale earlier number. Any nonzero count, including 1, should be shown so players see the current combo.

In the handler that receives the combo-kill notification, `MiracleAllienceData`'s `m_ComKillCount` is set from `ntf.comKillCount`. The `AllienceFightingReport` is then updated only when it is non-null. A count of 0 calls `HidenKillCount`, and any other count except 1 calls `ShowkillCount`. A count of exactly 1 falls through both branches and nothing happens. So after a reset to 0 the first kill never appears, and whatever the report showed before stays on screen. The comment even records this gap as intended, but that behaviour is the bug.

The fix is to make every nonzero count go to `ShowkillCount`, turning the guarded branch into a plain else, and to rewrite the comment to match. The null check on the report stays as it is. I should probably check whether `ShowkillCount` itself treats 1 specially, for example by skipping an animation, but that is separate. A test should send 0, then 1, then 2, and check that the counter is hidden, then shows 1, then shows 2.